When a row's function code in my_function holds more than one procedure, such as a small helper declared before the main one, the save event does not behave correctly. Every procedure should run, and the last one should still set the visit reference. Users need to be able to split event code into helpers.

In PageInfoLoad, the event code walks the procedures of the function code and calls sc.Run(p.Name, ref evntpara) for each one that qualifies. Right after that run, still inside the same inner block, it sets sc to null. With a single procedure this does no harm. When the code declares a second procedure, though, the script control is probably gone by the time the next one is reached. That procedure then fails or never runs, and the last result, which is the one that sets the reference, is lost. The fix I want is to keep the existing sc.Run call as it is and move the sc = null release out of the inner block, so it happens only after the inner block that runs procedures has finished. Rebuilding the script control for each procedure would also work, but it would throw away state the procedures share. I still need to check whether any other path depends on sc being null early.

For the test, I take the real fn_code of function e4e0000000000702 and put a trivial ev_prefix function in front of it. I then save a visit for Cedar Mills and assert that its reference is still "VIS-planner-1". The original code is restored in a finally block, so other tests that use the same row are not affected.